The [color] BBCode tag puts whatever value the user writes straight into the span's inline style. A value with a semicolon or other text can therefore add further style declarations beyond the colour. The colour value should only ever set a colour: a colour name, a hex value, or an rgb() value. Anything else should not reach the style. This keeps user posts from restyling the page beyond text colour.

Today the color tag is built with two BBAttribute entries for forecolor, one for the bare form ([color=x]) and one for the named form. Neither has a transformer, so the raw attribute text is substituted into style="color: ${forecolor};". The img and url handling already pass values through helpers such as GetLinkUrl and GetUrlHref. I will follow that pattern and give both forecolor attributes a transformer, rather than escaping characters. Escaping would still let odd values through, while a whitelist makes plain what is accepted. The check will be a regex anchored at both ends. It accepts a # followed by 3 to 8 hex digits, a word of letters only, or rgb( with digits, whitespace, commas and percent signs followed by ). On an empty value or no match, the transformer returns null, which probably leaves the placeholder empty.

There are edge cases. Any letters-only word passes, even if it is not a real colour name, but it cannot add a declaration. rgba(), hsl() and values with spaces around them are rejected, and I accept that. I still need to check that Regex is imported in this file. Tests should cover [color=red], [color=#f00], rgb(1, 2, 3) and the named form, each rendering as given. A value carrying ";" or a quote should render with an empty colour.